The picture book test in the collection tests repeats the same four-step sequence every time it sorts or filters the unit list. It opens the sort/filter dialog, taps a button, closes the dialog and waits two frames. The block appears four times, each with its own hand-written "true"/"false" flag for which dialog to open. That makes the test long, and it is easy to pass the wrong flag for a button. I want the test to read as a list of sort and filter choices followed by assertions, with exactly the same behaviour as today.

Right now ThePictureBookCountsTheUnitsOwnedSortsFiltersAndOpensAUnit drives the dialog by hand each time. It taps CollectionPictureBookMng.OpenUnitListSortFilterDlg with "true" for the rarity sort and "false" for the SENSYA and SKY filters. Then it taps the button's OnClick, taps CloseUnitListSortFilterDlg, and calls game.Frames(2). The only things that change between copies are the button path and that flag. The flag follows from the path: sort buttons are PictureBookUnitListSortBtn and filter buttons are PictureBookUnitListFilterBtn. Because the flag is typed separately, a copy could open the filter dialog and then tap a sort button.

I'll add a small static helper in the test class that takes the game and the button path. It works out the flag itself: "true" when the path ends in "SortBtn", "false" otherwise. Then it runs the same four steps in the same order. I thought about having callers pass a bool or an enum for sort versus filter. That keeps the chance of a mismatch, which is the thing I want gone. Passing a short name like "RARITY" and building the path inside would hide the real button names in the test. Passing the full path keeps the test honest about what it taps and keeps the helper trivial.

Edge cases are few. Any future sort button has to keep the "SortBtn" suffix, or the helper will open the filter dialog for it. The names I use now end in SortBtn or FilterBtn, so the mapping holds. The rarity sort is tapped again somewhere in the middle of the test to flip high-to-low; I need to check how that step is written and leave it alone if it is not the same block. The SKY filter is tapped twice in a row: once to show "NumDisplay: 0/0" and again, with no assertion after, probably to turn the filter back off before the unit dialog. Both calls stay, because the later icon tap depends on that state.

No other code changes; this is a test-only refactor. The assertions stay as they are: the sort text "ソート/レアリティ", the card name order, and the counts 1/1 and 0/0 with a single icon slot. They are what pin down that the helper drives the dialog exactly as the inline code did. If the test still passes unchanged, the helper is right.